Several scripts subscribe to events on the global TEventManager singleton and never unsubscribe. When their objects are destroyed, for example on scene change, the stale handlers stay registered and fire on dead objects. Destroyed components need to stop receiving these events.

This class subscribes to four TEventManager events elsewhere in the file, probably at startup: EventType_InteractState, EventType_UiOperateModeChanged, EventType_EnableInputControllerChanged and EventType_EnableMoveController. Nothing removes those subscriptions. The event manager is a TMonoSingleton that outlives the scene, so after this component is destroyed it still holds delegates to OnInteractStateChange and the other handlers. The next dispatch then calls into a destroyed MonoBehaviour. The class already derives from a base that defines OnDestroy, so I override it, call base.OnDestroy() first, and unregister the same four event/handler pairs.

During application quit the singleton may already be gone, so I check that GetInstance() is non-null before touching it. The same leak exists in the touch, pause, interest-hint, second-object-focus and joystick-delay scripts, so they need matching OnDestroy cleanup. A test should destroy the object, raise each event, and confirm the handler no longer runs and nothing throws.